On the level select screen, pressing Play twice quickly on the same level starts the play sequence twice. The level load and the interstitial ad can be triggered a second time. A double press should act as one press, so the ad shows only once and the level loads once.

btnPlay in LevelsScript checks that btnPress is false and that level_num is no higher than PlayerPrefs "Level". It then disables the level buttons. Nothing in the lines I have sets btnPress to true inside that branch, so the guard never closes. The Play button itself also stays usable. A second press therefore runs the whole start path again and probably schedules a second interstitial and a second load. The fix is to set btnPress = true as soon as the guard passes, before any other work. I could disable the Play button instead, but the flag already exists in the condition for exactly this purpose, and setting it covers any other caller of btnPlay as well.

The JobTests flow should press Play twice on Level2. After that it should still see levelConditions equal to 2 and the Loading object present. After the wait, the test should check that "ads: interstitial shown" appears exactly once. A plain Contains check would still pass with two ads, so it should be replaced by a split-count check. The final scene should still be 2_GamePlay.